The angle measurement between two selected lines has no test for lines with opposite slopes, one rising and one falling, that cross at a right angle. We want this case covered so that a sign or direction mistake in the angle logic is caught.

MeasureAngleBetweenTwoLinesAndAnnotate takes the two selected lines on a calibrated slide and adds a measure annotation whose text gives the angle pair. The mix I worry about is one line drawn from (150,150) to (180,180) and the other from (150,180) to (180,150). Slide coordinates grow downward, so the slopes have opposite signs. Code that works with signed directions could report something like 0°, 180° or a negative value here instead of a right angle. I only want to pin the behaviour with a test. I don't plan to change the service unless the test fails.

The test reuses CalibratedSlide, selects both shapes by name through a Range, and runs the command. It then uses SemTestKit.Measures with Assert.Single to check that exactly one annotation appears, and compares its text to "90.0°  90.0°". At a right angle both values in the pair should be 90.0. The exact separator and one-decimal format are part of what the test fixes. No production code or other tests need to change.